After READ BAND SEARCH, the twenty band-search replies from the AR8600 are kept only as raw text. They are never turned into band entries: letter, lower and upper frequency, step, auto, mode, attenuator and title. So the band search data cannot be shown, edited or written back, as the memory banks can. I want each reply decoded into one band entry, twenty in all. Separately, the plain Left and Right string calls inside the form need to resolve to the VB string functions, not the form's position properties.

Today, memory data is decoded from AR8600ReadRawData into DataBank by fixed character positions, and the bank titles are cut from AR8600ReadTitleRawData. The band-search replies land in AR8600SearchRawData at indexes 0 to 19, but nothing fills DataBand from them. That leaves nothing for the write side to use. The new SE-line builder loops over DataBand(0 to 19) and reads BandMode, BandAuto, BandAtt, BandNo and BandTitle, so the read side has to produce exactly those twenty entries and set Band_Size to 20.

I'll write a private routine in the same style as the memory decoding, using Mid at fixed offsets. Character 3 is the band letter, which becomes "BAND-" plus that letter. Ten digits at position 7 and ten at position 20 are the limits in Hz, divided by 1000000 to give MHz. Six digits at 33 are the step in Hz, divided by 1000 to give kHz. Position 42 is auto, 46 the mode digit and 50 the attenuator. The title runs from 54 to the end, without the final character, just as the memory titles drop theirs.

The mode table maps 0 to 8 onto WFM, NFM, AM, USB, LSB, CW, SFM, WAM and NAM. This is the inverse of the table the writer uses, so a band read and then written should give the same codes back. I'm keeping the ReDim Preserve that grows the array on each iteration, rather than sizing it once, because the DataBank code already works that way and the other routines expect Band_Size to be the count. Every entry starts with Del set to False.

Writing this, I hit the Left problem head-on. Inside Partial Public Class Form1, a bare Left binds to the form's Left position property, not the VB string function, and Right has the same problem. The existing memory-title lines call Left(...), and the writer calls Right(...). I'll fully qualify these as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right, in this file and in the writer. Importing under an alias would also work, but qualifying each call keeps every use explicit and touches nothing else.

There are edge cases I need to keep in mind. If a reply is shorter than 54 characters, Mid returns an empty string, and Left is then asked for length -1. That probably throws, so the routine assumes full-length replies. A mode, auto or attenuator character outside the known values leaves that field unassigned for the entry, and the writer then carries over the previous band's code. The mode Select Case compares the extracted character against integer cases, which relies on implicit conversion. I should check the project's Option Strict setting before relying on that. The routine also reads all twenty slots unconditionally, so the read step must have filled every slot first.

Still to do: the end of the band-search read, around Timer13, needs to call this routine once all twenty replies are in, and the grid display probably needs a look too. A test should take one known reply beginning "SRA" with limits 0000540000 and a step of 012500. It should check that the result is BAND-A with a lower limit of 0.54 and a step of 12.5, that the auto, mode and attenuator values are right, and that exactly one trailing character is trimmed from the title. It should also check the round trip: feeding the result to the SE-line builder gives the same field codes back.